The terminal model codes "SH2M" and "SH2Ma" have their settings swapped. "SH2M" currently turns on the all-key option and "SH2Ma" does not. It should be the other way round, so each MIFARE terminal variant gets the right feature set.

In the switch on the terminal model string, "SH2M" sets _ALLKEY, _SC and a MIFARE card type, while "SH2Ma" sets only _SC and MIFARE. The neighbouring cases suggest the "a" suffix marks the extended variant. For example, "SH2i" and "SH2ia" are separate entries, and "HbaC" sets _CAM. So the extra _ALLKEY flag belongs on "SH2Ma", not on the plain "SH2M". I will swap the two assignments, leaving _SC and TERMINAL_CARDTYPE.MIFARE the same in both cases. A general rule that derives _ALLKEY from the suffix would be a wider change than this fix needs.

Anything that reads _ALLKEY may have been tuned around the wrong mapping. That code, probably including key-handling paths and any saved settings keyed on model, still needs a look. A test should build a terminal for each code and check that "SH2M" gives _ALLKEY false, "SH2Ma" gives it true, and both report MIFARE with _SC true.